In the browser, a stability analysis or a maximum KG analysis gives no sign when its heeling force angles fail to cover the range of its GZ curve. Users should see such analyses marked in the browser, so they can fix the setup before relying on the results.

Right now the browser registers concept view model extenders for WasimSetupAnalysis and SectionModel, along with a shared visibility extender for several folder types. Nothing is registered for StabilityAnalysis or MaximumKgAnalysis, so their browser nodes show nothing extra about heeling force angles. I want a single extender, HeelingForceAnglesConceptViewModelExtender, with its view HeelingForceAnglesConceptViewModelExtenderView, registered through RegisterConceptViewModelExtender for both concept types. That mirrors the existing one-line-per-concept registrations and the folder pattern, where several types share one extender and view. The alternative, two nearly identical classes, would be duplication for no benefit.

The extender and view classes still need to be written. They should handle both analysis types, and I probably need to check whether MaximumKgAnalysis derives from StabilityAnalysis, because the lookup might already match through the base type. A short comment on the registrations explains their purpose. Tests should cover three cases: an analysis whose angles do not cover its GZ curve gets the marker, one whose angles do cover it does not, and an analysis with no GZ curve is handled without error.